The contour node used by the region machining planner has two fields, `sry` and `srz`, whose names say nothing about what they hold. One is the list of indices of contours whose polygon contains this contour's start point, which is used to decide nesting. The other is the Eyeshot `LinearPath` built from the contour. Anyone reading the top-level and inner classification, or the buffering code, has to work out from usage which field is which. The fields should have descriptive names so the planner reads clearly. Behaviour must not change. This belongs with a wider pass that replaces opaque member names in the boolean and offset code.

In the planner, each contour in the section is wrapped in a `LinearPath` on the XY plane and stored in a `ContourNode`. A quadratic loop then records, for every other contour `l`, whether `PointInPolygon` places this node's start point inside contour `l`. If that list is empty, the node is top-level. A top-level node has its vertices optionally emitted as a level, reversed in place when `reverse` is set. Its vertices are also converted to `Point2D` and added as an NTS polygon to `outerPolygons`. A node with containers has its path appended to `innerCurves`. The only problem is readability. `sry` holds containing indices and `srz` holds the path, and neither name conveys that.

I'm renaming them to `ContainingIndices` and `Path`. That matches how the surrounding comments already describe the data: "a contour whose start point lies inside any other contour". It also fits the same cleanup elsewhere, where `BoolResult`'s `mgk`/`mgl` become `Outers`/`Holes`, the solver's `mww`/`mwx` become `Outers`/`Inners`, and `vhc` becomes `ApplyBoolean`. I considered a name like `Parents`, but that would suggest a tree. The list is only a flat containment test against every other contour, not a true nesting hierarchy, so `ContainingIndices` is more honest.

The rename has to be made on the `ContourNode` type itself, wherever that is declared. I also still need to search the project for any other reader of `sry` or `srz` so nothing is left referring to the old names. Every use inside this planner is a straight substitution: initialisation, `Add`, `Count == 0`, `Vertices`, and the `innerCurves.Add`. The logic, including the in-place reversal and the case where `outerShape` stays null, stays as it is. A test should pin down current behaviour: nested contours land in `innerCurves` while top-level ones become buffer polygons and optional levels. It should also cover `reverse`.